Several identifiers across the diagnostics library are misspelled or misleadingly named. In the trace message class, the format constant for additional-information pairs is spelled "ADDITONAL" instead of "ADDITIONAL". The local table used while reading a message back from XML carries a leading underscore, which the class otherwise uses for fields, so it reads like instance state. These slips make searching and reviewing harder and suggest state that does not exist. Please correct the names so they read accurately. Behaviour must not change: the clear-text output and XML reading should stay exactly as they are.

The trace message class uses a private constant, TRACEMESSAGE_ADDITONALINFO_CLEARTEXT_STRUCT, holding "{0}: {1}; ". ToClearTextString passes it to AppendFormat with the invariant culture once per key in _additionalInformation, producing text such as "a: 1; b: 2; ". The constant name is missing an "I". Separately, the XML reading routine builds a Hashtable named _elements, created with capacity 28 and load factor 0.5. It maps element names such as "Version", "MessageID" and "AdditionalInformation" to the integers 0 through 12, and the loop switches on _elements[readerName]. That variable is a local, but the class names its fields _version, _body, _category and so on, so the underscore wrongly hints that the table is a field.

Neither issue is a runtime fault. Both are naming problems that make the code slower to read and harder to grep; anyone searching for "ADDITIONAL" misses the constant today. I'll rename the constant to TRACEMESSAGE_ADDITIONALINFO_CLEARTEXT_STRUCT and the local to elements. The same sweep touches other files in the library: UpdateSettigs, IntializeEnvironmentInformation, the typeNname parameter, and an event-log constant whose name says FILENAME while it holds the "source" key.

I considered going further in the reader, for example replacing the Hashtable with a switch on the string name. I'm not doing that. The current behaviour is documented in the comments and depends on details of the table. Names match case-sensitively. An unknown name yields null, which hits no case and falls through to reader.Read(), so that element's children are still visited. Rewriting the lookup risks shifting those semantics in a change meant only to rename things. So the capacity, load factor, keys and integer values all stay as they are. The format string value stays untouched too, since the clear-text output and the placeholder order in TRACEMESSAGE_MESSAGE_CLEARTEXT_STRUCT must stay in step with ToClearTextString.

The constant is private and the Hashtable is a local, so the only references are inside this file: the single AppendFormat call, and the Add calls plus the switch in the reader. I should check that the class does not already declare a field named elements, which the new local would shadow. The fields I know of follow the underscore pattern, but it is worth a quick search before I rely on that. Since nothing public changes, callers and serialized data are unaffected.

A test should pin the output so any accidental change shows up. Serializing a message with two additional-information entries should still yield "key: value; " pairs in the Additional Information slot of ToClearTextString. Reading XML with elements in arbitrary order, including an unknown wrapper element whose children are known elements, should still populate the same properties as before.